Saving the GTIN grid in the articles form does not work: the save looks up the hidden column by the name "ID", but the column is called "Id". Saving must correctly update GTIN rows already in the database and insert the ones the user typed in.

In the save loop of FormSolretorArtigos, each row of DataGridViewGTIN is copied into the strGTIN, strQtdCX, strQtdPal and intID arrays. The code then decides between update and insert by checking whether the hidden Id cell is greater than 0. Both reads of that cell ask for "ID", while the comment and the column itself say "Id". Where the column lookup by name is case-sensitive, which is probably true of the runtime the tests use, those reads fail and no row is saved. The clean fix is to use the real column name in both places rather than rename the column or read it by index, since other code probably refers to "Id" too. I still need to check the rest of the form for the same mismatch.

The empty Id on a row the user typed in must still fail the greater-than-0 test so that the row goes to the insert branch. The GTIN tests that touch USR_Solretor2_T2020_GTIN should load an article that already has one GTIN, add a second one in the grid, and save. They should then confirm that the existing row is updated, not duplicated, and that the new row is inserted with its box and pallet quantities.